When a line crosses the edge of a region exactly once, the painter always draws the piece from the line's start to the crossing in the outside colour and the rest in the inside colour. If the line starts inside the region, the two colours come out swapped. Each piece should get the colour of the side it actually lies on.

In the single-intersection branch, where only IntersectionPointA has a value, the painter splits the line at p0. It draws (x0, y0) to p0 with lineColorToDrawOutside and p0 to (x1, y1) with lineColorToDrawInside. That hard-codes the assumption that the start point lies outside. The relation object already reports which end is inside through fLinePoint1Inside and fLinePoint2Inside, but the code ignores those flags. I need to choose the colours from those flags. The catch is that the relation numbers the ends from left to right, so point 1 is the left end. When x0 > x1, the start (x0, y0) is the relation's point 2. So I compute fStartInside from whichever flag matches the start, then swap the two pens when it is true.

I still need to check whether the IntersectionPointB branch and any two-point branch make the same assumption. Equal x values, such as a vertical line, fall to point 1. I should confirm that the relation orders ties the same way. Tests should cover a line starting inside and one starting outside, each drawn in both directions, to check that the colours follow the geometry and not the drawing order.